When triangle colours are written back to the mesh (the `modifyMeshColor` path), colouring fails or comes out wrong for indexed meshes whose vertices are shared between triangles. Unity requires `colors32` to have exactly one entry per vertex. Triangle colouring should work on any mesh, with every vertex getting a sensible colour.

Today the build loop appends three copies of `tri.color` to a list for every triangle, and then assigns that list to `mesh.colors32`. That only lines up when every triangle has its own three vertices, so that vertex count equals index count. On a normal indexed mesh the list is longer than `mesh.vertexCount`, so the assignment is rejected. Even when the lengths happen to match, colours land on the wrong vertices because list order follows triangles, not vertex indices.

I'll allocate an array of `mesh.vertexCount` up front and write each triangle's colour at its `i0`, `i1` and `i2` indices. Then the length always matches and each colour sits at the right vertex. A vertex shared by several triangles ends up with the colour of the last triangle processed. That is one way to have one colour per vertex without splitting vertices, and splitting would change the mesh topology, which I want to avoid. Vertices not referenced by any triangle keep the default zeroed colour.

A test should colour a mesh with shared vertices and check two things: the `colors32` length equals the vertex count, and each index gets the last writer's colour.